After tapping Agree on the consent popup, the entry flow's location permission page does not show the body text that explains why the app needs location access. Users see a permission request with no reason given. The page should show that explanation, and the GPS and Bluetooth prompts in the same flow should show theirs too, so users understand what they are agreeing to.

Right now this view model fills its description label through a property spelled DescribtionLabelModel. It has its own backing field, and the setter raises a change notification under that same misspelled name. ConfigureInitialUI, ConfigureLocationServiceUI and ConfigureBluetoothEnableUI each put a LabelViewModel there, holding GCLocationPermissionBody, GCgpsPermissionBody or GCbluetoothPermissionBody. The page most likely binds to DescriptionLabelModel, spelled correctly. If so, it never sees these values, and the description area stays empty in all three states.

I could rename the binding to match the typo, or keep both properties. Either choice would spread the misspelling or leave two sources for one label. Instead I am deleting the misspelled property and its field and having the three configure methods assign DescriptionLabelModel. First I need to confirm that DescriptionLabelModel really exists, probably on a shared base view model. Its setter must be reachable from here and must raise change notification, because these methods run again when the flow moves from location to GPS to Bluetooth and the label has to refresh each time. I also need to search for any other use of DescribtionLabelModel, so that nothing still refers to the removed name.

A test should walk the real flow. It should tap the agree item on the consent popup, then check that the GCLocationPermissionBody text appears and that EntryFlowFragmentActivity is still the top activity. That pins down that the first state's description now reaches the screen.